The printers-and-reports list form still builds its own grid on the old select-list base and loads its rows itself, unlike the other pick-list forms. It should behave like them, with one shared grid and the same choose and load handling, so it stays consistent with those forms.

Today frmPrinterAndReport derives from frmSelectList and creates its own DataGridView in a public field, DGV_voucher. The constructor sets Name, calls Build with the grid and the title, and then fills the grid. To fill it, it takes getAltenixRestPrinterAndReport from POScls and removes any row whose first column is empty. I want it on frmPickList, as frmLoadStockGrp is being moved. The base constructor takes the name, the title, an empty string array, false, and a loader delegate, and it owns dataGridView1. I can turn the loading code into a static method that returns the filtered DataTable and pass it as the loader.

Callers probably still read DGV_voucher. I keep it as a read-only property that returns dataGridView1, so nothing outside has to change. It is no longer assignable, so any code that sets it needs a look. The blank-row filter must stay exactly as it is. A test should confirm that rows with an empty first column are still absent, and that DGV_voucher is the same grid the base shows and chooses from.